QST30ActualCount is meant to count the QST ECMs whose VIN check digit is 3, but a Torlalor ECU has no ECM family or VIN to check, so the count cannot work. Torlalor ECUs should carry both, and the count should give the right number.

QST30ActualCount runs Count over the collection and asks each entry for ECMType and VIN. TorlalorECU has neither, and the collection's entries are probably typed as a more general ECU. So the property has nothing to read. I'll add ECMType and VIN to TorlalorECU with internal setters, so only the kernel fills them in. I'll also add a constructor that takes an id and passes it to the base, which probably needs one. I'm keeping these properties on TorlalorECU rather than the shared base type, because the ECM family and the VIN are Torlalor concepts.

The count then filters with OfType<TorlalorECU>() before the predicate, so other ECU kinds are skipped. VIN can be null when the ECM gave none. GetCheckDigitInVin is an extension method that returns -1 for null or for any length other than 17, so that case does not throw. ECMType defaults to Unknown. Whatever code builds these ECUs still needs a look, to make sure it sets both properties. A test should count a QST whose ninth VIN character is '3'. It should not count a QST with a null VIN, a short VIN, or 'X' (which gives 10), nor a non-QST ECU with '3'.